The ad network client talks to its API over plain http, and it should use https instead. Also, if opening the local database fails, later callers wait forever instead of seeing the error. Disposing the client before the database exists crashes. Both should fail cleanly.

The database getter has an early path for later callers: they await dbReady.Task and return db. The first caller creates a folder under ApplicationData.Current.LocalFolder, opens the database, and only then calls dbReady.SetResult(true). If anything in that work throws, such as folder creation or opening the file, the completion source is never completed. Every later caller then waits on dbReady.Task forever. Dispose also calls db.Dispose() directly, so it throws a NullReferenceException when the database was never opened.

I'll wrap the setup in try/catch, call dbReady.SetException(e) and rethrow. The first caller still gets the original exception, and waiting callers get the same fault instead of hanging. Returning null or swallowing the error would hide the failure. Dispose becomes db?.Dispose(). The EndPoint default changes to https, and anything else that builds URLs from it probably needs a look. A test should make initialization throw and check that a second caller faults rather than hangs, and that Dispose on an unopened client does not throw.